The store built in code still lacks several pieces that the game's scripts expect. Only the gadget-upgrade suggestions exist, so the suggestion manager has no popup to open when it wants to offer a starting area, the gem cloner, a character, a mission skip or an airdrop. The deals page has no buttons for the starter, bargain, value and premium pack prompts. The mystery box has no prize list. No single-use item manager refreshes owned drones, boxes, +5s and airdrops or drives their "new" banners. Please build these so that those flows can run and be tested.

Right now the store's setup builds the pages, the category and item cards, the unlocked message, the mystery box popup and the upgrade-style suggested purchases. When the suggestion manager raises m_Action_SuggestArea, m_Action_SuggestGemCloner, m_Action_SuggestCharacter, m_Action_SuggestMissionObjective or m_Action_Placeholder, nothing listens, because nothing registers for those events. Its option list also holds only the gadget options, so the rules for long runs, unchanged areas, unchanged characters and stuck missions can never fire.

For each suggestion type I'll build a popup with the matching component (cPopupSuggestedPurchase_Area, _GemCloner, _Character, _Mission, _Placeholder). Each gets the text, item and buy and ignore buttons its fields expect. I'll hook each manager event to a listener that opens that popup by name, in the same way the existing upgrade suggestion already opens its popup. The area popup needs a cStartingAreaItem for jungle, town and snow, each with its unlock ID as the alternate price. Each item's success action calls the popup's SuccessfulPurchase. I'll turn off the wait popup for those items, because as far as I can tell cStartingAreaItem.OnPurchaseSuccess never closes it. The double agent isn't in the FatStore catalogue, so I won't add a suggestion for it.

The options need rules. A small helper will add an at-least rule (GREATER_THAN_OR_EQUAL_TO) to an option. The values will be a 2000 distance run for the gem cloner or airdrop, 10 runs without changing area, 10 runs without buying a character, and 5 runs without completing an objective. The priorities will be 3, 4, 4 and 5, set above the gadget options so that these offers win when they apply. I still need to confirm how the manager orders and picks from its list. I'm adding these options after the existing ones and assuming the manager keeps them sorted by priority itself.

The deals page only needs four game buttons, using the OPEN_STARTERPACK, OPEN_BARGAINPACK, OPEN_VALUEPACK and OPEN_PREMIUM_PACK values of cButton.eButton. The mystery box prize popup is a cPopupMysteryBriefcase with jackpot title and amount texts and an array of cMysteryBoxInfoBox rows. I'll build nine rows, to match how many prizes I expect the popup's m_PrizeList to list. That count is worth checking against the list, because a mismatch would leave rows empty or go out of range. Each row gets an icon, an amount holder with its text, and a name. A button on the mystery box's store card uses cOpenPopup to open it.

For the single-use items, I'll create a cSingleUseStoreItemManager under the store group. It will point at the mystery box card, which gets a "NEW" banner, and at the in-run +5 multiplier and airdrop items under InGame. I'll register it with cNewItemNotificationManager so the badges can consult it. The store's drone item is only instantiated from its category template when the page opens, so there is no scene object to assign for drones, and I'll leave that field alone. This depends on InGame/Plus5Multiplier and InGame/AirDrop existing before the store setup runs, and on the mystery box card having been built into the gadget page, so the call order in the setup matters.

Tests should check the following. Each suggestion event opens its popup by name. A rule crossing its threshold produces the matching suggestion ahead of a gadget one. Buying a starting area through the suggestion leaves no wait popup stuck open. The prize popup fills its nine rows and jackpot. The notification manager's single-use manager is non-null and refreshes counts after a mystery box prize.